When the payment UI runs on a machine whose regional settings are not US English, parsing AsiaPay responses goes wrong. Amounts such as "100.50" and transaction timestamps in the order-status and direct-payment-link records are read with the server's current culture. That can throw format exceptions or silently produce wrong values, for example a misplaced decimal separator or swapped day and month. AsiaPay's response format does not change with locale, so these values should parse the same way on every server regardless of culture.

Right now the code that walks the AsiaPay XML records builds DirectPaymentSubmissionInfo objects, and also fills the payment-link info from dplRecord. It calls decimal.Parse on the "amt" element and DateTime.Parse on "txTime" with no format provider, so both use the thread's current culture. On a server set to a locale that uses a comma as the decimal separator, "12.34" either fails or becomes 1234. On a server with day-first date order, a txTime string can have its day and month swapped, or fail when the day is over 12. The gateway's wire format is fixed, so the culture of the host should have no effect.

The fix is to pass the fixed provider _enUS, which this class probably already has for formatting outgoing values. I'll use it at every place in this class that parses these response fields: the two order-status loops and the dplRecord amount. Using the same object keeps parsing consistent with what the class already treats as the gateway's culture. I'd rather use it than InvariantCulture, even though a date string that is month-first reads the same under either provider. The int.Parse for "eDay" is left alone, since plain integers don't depend on the separators in question. I still need to check that _enUS is really an en-US CultureInfo and that it's accessible from these methods.

A test should set CurrentCulture to something like de-DE or fr-FR and feed in sample XML with a fractional amount and a txTime whose day is above 12. It should then assert the exact decimal and DateTime that come out. The same test under en-US should give identical results.